Several readers and comparers in the media format code use placeholder local names such as temp, foo and bar. This makes the byte-array read, the compressed-long decoder and the folder-path comparison harder to follow and review. They should use names that say what each value holds, and the observable behaviour should stay exactly as it is today.

The byte-array reader in the TLE code first reads a compressed-int length into a local called temp. It then checks whether _position plus that length exceeds _length and throws EndOfStreamException if so. Only after that does it allocate, copy and advance. In readCompressedLong, temp is the accumulator: it ORs in the low seven bits of each byte, returns when the continuation bit is clear, and shifts left by seven otherwise, throwing ArgumentOutOfRangeException once bytes exceeds 9. So "temp" hides two different meanings: a length in one place and a decoded value in the other. I'll call them length and value. In the folder comparer, foo and bar become otherFolderPath and folderPath.

This is a pure rename, so I'm careful not to touch anything else. The bounds check stays before allocation, the shift stays after the cap check, and the comparison order stays folderPath compared with otherFolderPath. Reversing that order would flip the sort. The existing tests should pass unchanged. If anything is missing, a test should cover a truncated payload throwing without advancing, an over-long continuation run throwing, and case-insensitive folder ordering.